The export test in ResultsWindowTests sometimes hangs under Mono. It saves the results image into the "exports" folder, and later file dialogs in the same test list that folder. When a dialog closes while Mono is still making thumbnails of the images there, it can deadlock. The test should finish reliably under Mono, with the same checks as today.

Today the export test calls OutDir("exports") once and uses that folder for everything. The image from Button2 goes there as Results.png, saved as Results.png.jpeg. The results copy from Button7 follows, and then the per-acceptor FASTA files. So when the later dialogs open, their folder already holds a JPEG. Mono's file view makes thumbnails of a folder's images on a thread that holds a lock while it waits for the UI thread. Closing the dialog takes that same lock on the UI thread, so the two can block each other. Ui.ChooseFile is gaining a call that stops thumbnail creation before it closes the dialog. I still want no dialog to list an image saved earlier. SimilarityPlotTests follows the same rule by giving each image its own fresh folder.

Here I'll choose the image into OutDir("image") and check for it under Ui.Work plus "image". That assumes OutDir makes a folder by that name under Ui.Work, which I should confirm. The OutDir("exports") call moves down to after the bitmap check. That way the results and FASTA dialogs only ever list a folder with no image in it. The assertions stay as they are: the ".jpeg" name, width above 1000 and more than 100 dark pixels. The test must also still complete without hanging.